The string-decoding helper in the smart card code uses the opaque names data1 and data2 for its intermediate buffers. Readers have to trace each line to tell the trimmed raw value from the re-encoded UTF-8 bytes. Rename them so the method reads clearly, without changing its behaviour.

The method finds the first zero byte in data with Array.IndexOf. It copies everything before that into a new array with Util.memcpy. It then converts those bytes from code page 1251 to UTF-8 with Encoding.Convert, decodes the UTF-8 back into chars and returns the string. The comments already say the IndexOf result could be -1, and that the round trip amounts to decoding the bytes as 1251. The only problem I am addressing is naming. data1 holds the zero-trimmed value and data2 holds the UTF-8 bytes, and neither name says so. I rename them valueBytes and utf8Bytes.

I could simplify the round trip to a direct cp1251.GetString call. I could also guard against a -1 index. Both would change or risk changing behaviour, though, so I leave them for a separate piece of work. This is a purely local rename inside one method. Nothing outside it refers to these locals, and no caller is affected. A test that decodes a zero-terminated 1251 buffer to the expected string should pass unchanged.